When the user clicks OK on the organization properties dialog, the save runs through an asynchronous call. That call reads the list controls and shows error message boxes owned by the form, and the form is then closed from the completion callback on a thread-pool thread. This touches UI from the wrong thread. Worse, if any part of the save fails, the user sees a warning but the dialog still closes with OK. Callers cannot tell a failed save from a successful one. The dialog should do its UI work on its own thread and report a failed save with a distinct result.

Today the OK handler sets DialogResult to None so the button does not close the form straight away. It turns on the wait cursor and calls BeginInvoke on a StoreDataToTrackerDelegate bound to StoreOrganizationDataToTracker, with StoreDataCompleted as the callback. The dirty flags are computed on the UI thread first. The save itself then runs on a pool thread, reads the address and attribute list controls, and on exceptions calls LocalizedMessageBox.Show with the form as owner. StoreDataCompleted calls EndInvoke, logs "completed successfully", sets DialogResult to OK and calls Close, all on the pool thread.

That gives two defects. The first is cross-thread access to controls and to the form's DialogResult and Close. That is undefined behaviour in WinForms and throws when illegal cross-thread checks are on. The second is that failure is invisible. Each catch block logs, shows a warning, and in the four section blocks returns to stop later sections. The comment there even says the callback "still closes the form with OK". The save helpers further down the file have their own catch blocks that swallow exceptions the same way, and the caller gets OK regardless.

I want to keep the existing delegate and callback structure rather than rework the save into Control.BeginInvoke or a separate task. So at the top of StoreOrganizationDataToTracker I'll check InvokeRequired, Invoke the same method on the form's thread with the same four flags, and return. The UI thread is free because the OK handler has already returned, so the synchronous Invoke will not deadlock. The honest cost is that the actual save work now runs on the UI thread, so the form is not responsive during it. I'll reword the class summary and the comments in the OK handler so they no longer claim a background thread. Moving every control read onto the UI thread up front would keep the work off that thread. But the list-control reads and message boxes are spread across many helper methods, and marshalling the whole call is the smaller, more reliable change.

For reporting, I'll add a private _StoreFailed field and set it in every catch block that shows ErrorSavingOrganization. That covers the four section catches that return and all the helper catches that continue. In StoreDataCompleted I'll log a warning instead of the success status when it is set. I'll then BeginInvoke a delegate that sets DialogResult to Abort on failure and OK otherwise, and calls Close, so closing happens on the form's thread. Abort seems a reasonable distinct value: it is neither OK nor Cancel, and the user did not cancel.

Edge cases remain. Sections saved before a failure stay saved, so Abort means "not fully saved", not "nothing saved". I'll keep that wording in the comment. EndInvoke can still rethrow anything that escaped the method, and that path is unchanged. The places that show this dialog and check for DialogResult.OK need a look. They probably treat anything else as cancel and may skip refreshing data that was partly written. Whether that is acceptable for them is worth checking.

A test should pin down four things. First, a successful save returns OK. Second, an exception in any section, including the helpers that don't return, returns Abort and shows the warning once per failure. Third, the message boxes and the reads of the list controls happen on the thread that created the form. Fourth, Close runs on that thread, with no cross-thread InvalidOperationException when CheckForIllegalCrossThreadCalls is enabled.